Players can keep watching reward videos from the "Btn Achivements" button without limit. Once the limit of five shown on the leaderboard counter ("5/5次") is reached, the button should show a countdown of about five minutes and be locked, then unlock when the countdown ends.

The existing test ends with a fresh state: `AdManager.inst.watchRewardVideoCount` is 0 and the leaderboard button reads "0/5次". I am extending it to drive five watches in a row. Each watch is a click on "Btn Achivements" followed by confirming "PopupWindow/Btn Ok". Before that the test waits 300 seconds, probably so that no earlier timer is still affecting the button. The code must count each confirmed watch into the counter text. On the fifth watch it must start a cooldown. The button's label changes to an m:ss countdown, the button becomes non-interactable, and when the time runs out the label and interactability come back.

The display should count down from about five minutes. About 1.5 seconds after the fifth confirm, the test expects exactly "4:58" together with "5/5次". That pins down both the rounding used for the display and that the cooldown starts at the fifth watch, not at an earlier one. After another 300 seconds the button must be interactable again. The ad manager and the button's UI update will both need changes. They should work off the simulated clock the test's "wait" advances, so the countdown moves with it.